Today the periodic server check-in does nothing. The player's online status, league icon and online info are never refreshed from the server. Tapping the player profile also opens nothing. The check-in should contact the server, with forced calls allowed and unforced ones throttled. It should fall back to an offline state when there is no connection. Tapping the profile should open the profile window.

CheckHit currently has an empty body. Its callers, including the one that passes true, have no effect, so the onlineInfo data, the league icon and the online panel stay stale. ShowPlayerProfile is also empty. I plan to throttle unforced hits to one per 60 seconds, using Time.time compared with a stored last-hit time. I'll start that stored time at -60 so the very first unforced call goes through. Forced calls skip the throttle but still update the timestamp.

When Utils.IsOffline reports true, I'll call the result handler directly with null rather than posting. That way a single path decides the state: an answer that isn't OK calls SetOffline, and I'm assuming XMLResult treats null as a failure, which still needs checking. Online, I'll post user id, sid, display name, fcbid and level through HTTP.Post on the httpHitter coroutine host. The handler sets the league icon sprite from the current league name and calls RefreshOnlineInfo. ShowPlayerProfile becomes a call that opens WindowType.profile.

A test should check that a second unforced call within 60 seconds is ignored and that a forced call always sends. It should also check that offline mode leaves onlineInfo offline while still refreshing the UI.